The failed-fetch Firebase test blocks its thread while it waits on the remote config fetch. It should wait without blocking and still fail after five seconds if the fetch never finishes. This keeps the suite from deadlocking or going flaky while background work runs.

AFailedFetchLeavesTheDefaults is a synchronous void test. It calls FetchDataAsync().Wait(5000) and asserts that the result is true. Wait blocks the test thread. If the fetch's continuation needs that thread, or the test runner's synchronization context, the test can stall until the timeout and fail for no real reason. I want the test to be an async Task. It will await the fetch through WaitAsync with a five-second TimeSpan. A timeout then throws a TimeoutException and still fails the test, and no thread is held in the meantime. This needs the System.Threading.Tasks using.

The other tests probably have related races. Background threads write to the console log, so the log counter in SceneTest should read under a lock on the synchronized writer. Start should also wait, when the device is online, until Firebase reports it is initialized, so that no Firebase start spills into the next test's scene. After the await, the test still has to confirm that LastFetchStatus is Failure and that FireBaseReady stays false.